Tests that make the program open a file can launch a real viewer on the test machine. Only the image-listing test guards against this. It puts its own recording xdg-open first in PATH for itself alone. The Help guide test goes further and runs the guide file itself as a shell script to detect the open. Every test should be kept from starting a real program, and each should check in the same way exactly what path was handed over to be opened.

Right now the image-listing test does all the xdg-open setup itself. It writes a shell script into a temporary folder, the script appending its arguments to an "args" file. It makes the script executable with chmod, prepends the folder to PATH, and puts PATH back in its Finally block. Any other test that makes the program open something gets the real xdg-open. Guia_del_usuario_abre_el_archivo_local avoids that by making the PDF an executable script that touches a marker file. That is fragile, and it does not check that the guide was handed to xdg-open. I want the recorder installed once, inside IniciarTrasLicencia, because every such test already starts there. The args file's path goes in a public XdgOpen field so tests can read it. The install is guarded by XdgOpen Is Nothing, so PATH is extended only once per process and is never restored.

With that in place, the image-listing test only asserts on the HTML content. It drops its own xdg-open setup and its args check. The Help test writes a plain "%PDF" file and deletes the args file first, so an earlier test's entries do not leak in. It then polls for the args file. It asserts that the args hold exactly the guide path followed by a line feed, and that the guide is unchanged. Since the args file accumulates, any other test that reads it probably needs the same delete step.